In the list of known folders, the generic "App data" entry is declared as a variable outside the loop over the app data bases and then reassigned on each pass. The scope is wider than needed, so the code is harder to follow. The variable should live only inside the loop body, and behaviour must not change.

Right now `generic` is declared once before the `foreach` over LocalAppData, RoamingAppData, LocalLowAppData and ProgramData. Each pass assigns it a new item from `E(b, "**", ...)`, marks it `Generic = true` and adds it to `list`. Nothing in the lines I'm working with reads it after the loop, so the outer declaration gives it more scope than it needs, and it reads as if the last value matters later. I'll declare it with `var` inside the loop body instead.

Each iteration already creates a fresh item, so every list entry is still its own object and nothing changes at runtime. I should still search the rest of the method for any later use of `generic`. If one exists it will no longer compile, which would show up at once. No test change is needed. The existing tests should still find one generic entry per base, each with `Generic` set.